The USB event file test for the Linux IO manager is flaky. It writes add/remove lines to the shared USB event file under /tmp/RalriTiaTemp/devices/usb and expects its own manager to consume the file and raise DevicePlug true then false. Other tests in the same class build program hosts, and each host has its own LinuxIoManager watching that same file. When those tests run at the same moment, another manager can take the file first, and the test's plug events never arrive. The test needs to pass reliably no matter what else runs.

Right now UsbEventFileRaisesDevicePlug sits inside LinuxBalenaTests. It creates a LinuxIoManager and subscribes to DevicePlug. It then writes two batches of text to the fixed path "/tmp/RalriTiaTemp/devices/usb". For each batch it polls up to 50 times at 100 ms until the plug count reaches 1 and then 2, checks the file has been deleted, and expects the events to be exactly [true, false]. The file is a single shared resource, and any LinuxIoManager that reads it also deletes it. Other tests in the class start program hosts, and each of those probably owns a LinuxIoManager. If xUnit runs one of them in parallel with this test, that manager can read and delete the file before this one does. The file-gone assertion still passes, but plugs stays short, so the final equality fails only some of the time.

Changing the path per test would need production changes, because the manager reads a fixed location. Instead I'll move the test into its own class, UsbEventTests. I'll put it in a collection declared with CollectionDefinition and DisableParallelization = true, so xUnit runs it only when no other collection is running. That keeps the real path and the real manager behaviour. I'll mark it with a comment explaining why it must run alone.

The test uses ConfigManagerStandIn, which is nested in LinuxBalenaTests. From the new class it becomes LinuxBalenaTests.ConfigManagerStandIn.Create(), so that helper must be reachable from outside, and I still need to check its accessibility. The body of the test stays the same. It still has to show both orderings: remove-then-add ends as a plug (true), add-then-remove ends as an unplug (false). Each write must be consumed and deleted, with exactly those two events in that order.